A few comments in the boss/character code are inflated or misleading. Examples are "TRUE mathematical shortest-arc rotation via quaternion axis-angle geometric algebra", "spatial position of hand bone muscle" and "Huge Loud Megalodon-style Thunderous Woosh". Each should plainly say what its code does, so readers are not misled.

Three comments here overstate or garble what the code below them does. The rotation comment wraps a simple call, Quaternion.FromToRotation(Vector3.up, targetDir), in talk about geometric algebra. All the call does is turn the part's up axis onto the bone direction, and only when boneDir.sqrMagnitude is above 0.0004f. The Phase B comment speaks of a "hand bone muscle", but the block just places m_revolverTransform at m_rHandBone when both exist. The dash comment calls the PlayLoudSlashSfx call a "Megalodon-style" woosh. In fact it plays WildHuntAssets.KatanaSlashClip, when that clip is set, at the start of the dash.

I will rewrite each as a short, literal sentence and leave the logic alone. The setup file has the same problem: "Load 3D Asset Bundles" sits above a call that loads embedded meshes, a material and sounds. I will fix that comment too and shorten a fully qualified List there. No behaviour changes, so there is nothing new to test beyond checking that the project still builds.